Edit-data names are decoded from their zero-padded ASCII bytes in two places, once inside the high-score screen and again inline elsewhere. The same copying happens with the high-score map offset arithmetic. That duplicated logic can drift apart. I want a single shared source for each so the decoding and indexing stay consistent.

In the high-score screen, GetName takes up to size bytes at an offset, decodes them as ASCII and trims trailing zero bytes. It is private to that class, so the screen that fills editDataName repeats the same Encoding.ASCII.GetString(...).TrimEnd('\0') expression inline against HighScoreScreen.EditData. Making GetName public lets that caller use it directly with i * Constants.editDataSize and Constants.editNameSize, and the behaviour stays identical. This is simpler than adding a new helper class for one method.

GetMapOffset spells out ((kind * difficultyNum + difficulty) * lineNum + rank) by hand. I plan to route it through GetLineIndex and then multiply by Constants.highScoreMapSize. That only holds if GetLineIndex computes exactly that expression, so I still need to check it. A test should pin the offsets for the first and last rank, and should decode a name with and without padding. Separately, the boss's unused FoundPlayer raycast goes away.